The code that reads spectral reflectance files into curves has needless temporaries, and it copies the whole curve-name list again for every curve it builds. I want that path tidied so it is easier to read and does less work, while files load into exactly the same curves as they do now.

For each data line, the reader builds a node array one shorter than the word count, using a throwaway variable for the size. It then stores the result of Transform in a local that the loop uses only once. Most wasteful is curveNames.ToArray()[n], which builds a full copy of the names on every pass just to read one entry, so the copying grows with the square of the curve count. Since curveNames offers ToArray, it is probably a List<string>, and indexing it directly gives the same name with no copy. A foreach evaluates its source once, so putting Transform straight into the loop header changes nothing. The same kind of tidy-up removes a redundant cast to double in the matrix code.

One difference is when n runs past the end of the names. A list throws ArgumentOutOfRangeException where the array threw IndexOutOfRangeException, so any catch around this needs a look. The check after the loop for names without curves stays as it is. A test should load a file with several curves and confirm that each name is still paired with the same nodes and wavelengths as before.